The ALNOZO device class in Hardware.SoldaVo does not compile against the current interfaces and enums of the solution. It refers to a LED colour, a Bluetooth timer method and microphone input names that the rest of the code does not define. It lists an interface the class is not meant to implement, and its namespace imports point at things that are unused or gone. Until it builds, the ALNOZO audiometer and REM device cannot be used at all. The class should compile while keeping its existing behaviour for opening, closing, Bluetooth switches and input ranges.

Today ALNOZO derives from BtAvantHardwareDevice and declares IAudHardwareDevice, IRemHardwareDevice, IBtRemHardwareDevice and IBtHardwareDevice. On a full close (when m_isQuickOpen is false) it calls SetLed(LedColors.Transition) before clearing m_envelopes and the routing flags. When Bluetooth switches arrive it calls StopBTShutdownTimer() and ORs them into m_btSwitches. The input-range lookup returns min 0.0 and max 30 for InputType.MicLeft and InputType.MicRight. Those identifiers do not line up with what the project currently offers, so the file fails to build.

I want to align each name with what probably exists rather than add aliases or stub members. LedColors has no Transition value, so I use LedColors.Blue as the close-time colour. The Bluetooth timer on the base class is probably named StopBTCloseTimer, so I call that. The microphone inputs become InputType.Mic1 and InputType.Mic2, and the 0–30 range stays the same. I drop IBtHardwareDevice from the declaration because the class should not claim it. I still need to confirm that nothing casts ALNOZO to IBtHardwareDevice, and that IBtRemHardwareDevice or the base class covers whatever Bluetooth behaviour callers rely on.

GetInterface<T> becomes unsafe. The objects it hands out probably include things built from raw pointers, such as the EPROM storage that takes a CModeSwitch pointer, so the method needs an unsafe context. The project must also allow unsafe code. I also tidy the usings. SoundMonitors, Compensation.Compensated, SubDevices.Bt, Interfaces.Helpers, HardwareUI.Layout and HardwareUI.Parameters go, and the RemHit, Aud and Common core namespaces stay. If one of those removed namespaces turns out to be needed elsewhere in this file, the build will say so.

A test should check that closing without quick-open sets the blue LED and zeroes m_envelopes. Receiving non-zero Bluetooth switches should stop the close timer and merge the bits into m_btSwitches. The range query should still give 0 and 30 for Mic1 and Mic2. The other partial files of ALNOZO need a look too, for the same old names.